The parkour unit behaviour and the mod loader use terse local and field names: `wait`, `s`, `mgo`. Someone reading the dash logic or the sound helper cannot tell at a glance what these mean. They should get descriptive names so the dash cooldown guard and the other helpers read clearly. Behaviour must not change; this is a readability cleanup only.

Today a bool field called `wait` guards the dash cooldown. When a dash has been used (`canDash` is false) and `wait` is still false, the update path sets `wait` to true and starts `DashCooldown`. At the end of that coroutine, after the sound and particles play, `wait` goes back to false and `canDash` back to true. The summary comment already says the field is "true while a DashCooldown coroutine is running". The name `wait` hides that, so I'm renaming it `dashCooldownRunning`. Then the condition `!canDash && !dashCooldownRunning` explains itself.

In `PlaySound` the local `s` becomes `soundPlayer`. In the loader, `mgo` becomes `timeControlObject`, which matches the comment about the pause and slow-motion hotkeys. I'm keeping the GameObject's string name "ConstTimeApplierObject" as it is, because other code might look it up by name; that needs a check before anyone touches it. Every use of `wait` has to change together: the declaration, the check and the set in the update branch, and the reset in the coroutine. The field is private by default, so nothing outside this class should break, but I'll still search the project for it. No logic changes, so a test only needs to pin down that a dash still starts exactly one cooldown and that dashing is possible again after `dashCooldown` elapses.